Several locals in this code are assigned but never read: start and stop timestamps around the preview worker thread, and a full-screen rectangle in the zone-drawing code. They add compiler warnings and mislead readers into looking for timing or clipping that never happens. They should go, with no change in behaviour.

Around the preview worker, the code sets startTime1 from DateTime.Now just before WorkerThread1.Start(). After WorkerThread1.Abort() it sets stopTime1 and stopTime2 the same way. Nothing reads them, so they look like leftover timing that was never finished. In the drawing routine, after the gray quadrant fills, a Rectangle w covering screenWidth by screenHeight is built and never used. Each of these is a write with no reader. I remove them instead of wiring them into logging, because nothing asks for timing data and adding it would change behaviour.

DateTime.Now and the Rectangle constructor have no side effects that matter here, so removing them leaves thread start, abort and drawing order untouched. Nearby files get the same kind of tidy-up, such as an unused documents-folder path in LoadMLanguageUI. No new test is needed. The existing preview and zone-outline output should stay identical, and the build should show fewer unused-variable warnings.